The report export window's tests do not cover two behaviours that people rely on. When a user hides a column or sorts the session list, that layout should be there again the next time the window opens. An empty saved setting should leave the default designer layout. Also, for an autotest session, the autotest summary page should hold the connection test's own detail rows (AP name, channel, steps) after the session's rows. Tests should pin both down so a later change cannot break them unnoticed.

The existing test, OkShowsTheReportOfEachCheckedSession, works out the sample folder inline from the test assembly's location. It checks the per-session pages the form builds: access points, the connection summary, the TCP ping list, and the report details flags. It never looks at the autotest summary page's row list. So nothing would notice if the connection test's detail rows went missing or doubled. A second test needs the same sample folder, so I am moving that path logic into a static SampleDir property that both tests use.

For the autotest summary I read "ReportAutotestSummary/DraneNix_SessionAtTrViewList" from the pages dictionary with TryGetValue, not the indexer. The non-autotest sessions probably do not have that page at all, and a missing key should count as zero rows rather than throw. For the autotest session (i == 1) I expect SessionAtTrViewList.Count plus 9 rows. Nine is how many detail rows I expect the autotest sample's connection test to add. I tie the expectation to the session's own list instead of a fixed total, so an edit to the sample's top rows does not break the check for the wrong reason. For the other sessions the expected count is 0.

For the column settings, I assume the form exposes the layout through CDGVSessionListColumnSettings, a string the application stores between runs. I still need to look at how it is applied. It could be applied when the property is set, or on load. The test sets it straight after construction and then inspects the grid. The first window gets an empty string, which should mean "keep the designer layout". That is the edge case of the first run, when nothing has been saved yet. I hide colLocation, sort colName ascending, and read the string back before disposing the form. That way the read does not depend on anything that happens during disposal.

The second window gets the saved string. I check that colLocation stays hidden and that the rows come out in name order. I load "Sample.ACS" and "Client Sample.ACS" in that order, so an ascending sort has to swap them to "Client Sample" then "Sample". If the sort were not restored, the insertion order would make the assertion fail, so this proves the sort really carried over. Comparing the whole sequence of colName values also catches extra or missing rows.

Nothing outside the test file needs to change for these tests, provided the form already behaves this way. The new test needs LINQ's Cast and Select over the grid rows, so that using directive has to be present in the file. I grab the grid by the name cdgvSessionList through the existing Find helper.